The picture renderer in the report renderer base does not compile. The height and width scaling methods assign the decoder's resolution scale to a local float. It now has to build again, and images on standard paper must still scale by the decoder's X and Y resolution.

The two scaling methods start a local `scale` at 1f. They replace it with `decoder.getResolutionScaleY()` or `decoder.getResolutionScaleX()` when a decoder exists and the element holder has standard paper. They then multiply the element's height or width scaling factor by `(double)scale`. The assignment fails to compile, so the decoder getters probably return a double now, which cannot be implicitly narrowed to float in C#. The smallest fix is an explicit `(float)` cast on each getter call. That keeps the local's type and the rest of each method unchanged.

I could instead make `scale` a double and drop the later `(double)` cast. That would avoid the precision round-trip through float. But it changes the declared type and the 1f literal, and I want behaviour identical to before. Precision loss from the narrowing is negligible for resolution scales.

A test should check three cases: no decoder gives the bare scaling factor, a decoder without standard paper also gives the bare factor, and a decoder with standard paper multiplies by the respective X or Y scale. Other callers of these getters may need the same cast, which still needs a look.